Some small methods carry needless locals and repeated assignments. The startup code reads the saved quality into a temporary, and GetQualityLevel assigns High twice before returning it. This is noise for readers. The code should say the same thing directly, with no change in behaviour.

Right now Init-style startup code reads SimpleSingelton<SaveDataFile>.Instance.Data.Quality into a local named level and then assigns that local to the Quality property. The comment above it says the assignment goes through the setter, so particles must be set up first. GetQualityLevel declares a local set to QualityGraphicsLevel.High, assigns High to it again, and returns it. Neither local adds meaning. The double assignment in particular makes a reader wonder whether some branch used to sit between the two lines. I'll assign the saved value straight to Quality, which still calls the setter, and have GetQualityLevel return High directly. The ordering comment about particles stays valid.

The same cleanup applies to the analytics call that stores SoundsAndMusic in a temporary before calling ToString. Behaviour should be identical. A test only needs to confirm that GetQualityLevel returns High and that loading a saved quality still sets Quality through its setter.